Several names in the movement and navigation code are misleading or inconsistent with the project's naming style. The player's queued-waypoint field carries a double leading underscore, unlike every other private field. A local vector that holds the offset to the next waypoint is called an angle. A path-finding parameter is named like a private field. A collection of overlapping vertices has an unrelated name. The "interactables" flag is misspelled. Readers keep tripping over these, and the names should match what the values are and follow the existing conventions. Behaviour must stay exactly the same.

In PlayerController the nullable waypoint the hero is currently walking toward is stored in a field named with two leading underscores, `__currentStep`. The other private fields there, such as `_steps`, `_pathFinder` and `_floor`, use one underscore. The double prefix is unclear and looks like a typo. FixedUpdate also copies the field into a local `currentStep`, so the two names differ only by their prefix. I will rename the field to `_currentStep` everywhere it appears: OnSceneUnloading, the place that sets it to the present position so the hero counts as arrived, the dequeue after path finding, the FixedUpdate checks and advances, the clear before `OnArrived` fires, and `Stop`. The local `currentStep` keeps its name. A field and a local that differ only by an underscore are a common convention, and the field is always written with the prefix, so nothing is ambiguous.

In FixedUpdate the vector `currentStep - transform.position` is called `angle`, but it is a displacement. Only its normalized form is used, times `Speed`. I will call it `direction`. The snapping logic that compares `(currentStep - newPosition).magnitude` against `Speed` stays as it is.

The same clean-up goes beyond this file. FindShortest's parameter `_floor` uses field-style naming and should be `floor`. The overlap test in NavigationMap stores matching vertices in `crossbonesPoints`, which becomes `overlapPoints`. In Bootstrap, `initInteractibles` is misspelled in a local, a coroutine parameter and a SetupAfterLoad parameter, and it becomes `initInteractables` so it matches the `Interactable` type. All of these except FindShortest's parameter are local to a method or private, so no callers break from a rename. FindShortest's parameter is public, so I should probably check for any call that uses a named argument. I will run a project-wide search for the old identifiers to confirm none remain.

None of these renames changes behaviour. Unity's serializer ignores private non-serialized fields, so renaming `__currentStep` should not lose scene data. I should still confirm it carries no SerializeField attribute. To confirm nothing changed, I will check that the project compiles, then walk the hero across a multi-polygon floor. A test should pin down that the hero snaps exactly to each waypoint, that `OnArrived` fires once and can start a new walk, that `Stop` and a scene unload halt movement, and that interactables still initialize after a scene load.